The YouTube full-browser pane in the document-points editor is barely usable. It opens with no browser tab at all. Typing an address and pressing Browse does nothing. Switching tabs does not change which tab the pane treats as current. The save-page commands have no way to find the pane that is on screen. Opening a source link that is not a full address also goes wrong.

The pane should start with one ready tab tied to the points editor it belongs to. Browse should load the typed address in the current tab. The current tab should follow the tab strip. The on-screen pane should be reachable while it is loaded.

Today the constructor of Edit_DP_YouTube_FullBrowserView_UC only calls InitializeComponent. Nothing fills the Views collection or sets SelectedView, so the tab control has nothing to show. Browse_Executed is empty. TabChanged, TabbedWPFBrowserView_UC_Loaded and TabbedWPFBrowserView_UC_Unloaded are also empty. OpenSource_Executed accepts any Uri parameter and hands it to a new ChromiumWebBrowser window.

I'll fix the first problem in the constructor. It creates one TabView_FullBrowser for this pane and puts it in a new TabViewCollection_FullBrowser. It sets the collection's SelectedIndex to 0 and publishes the collection through ViewsPropertyKey. It also makes the new tab the SelectedView. The tab needs to know which points editor it saves pages into, so I bind its new Edit_Document_Control property to this control's E_DP_VProperty. I use a binding rather than copying the value once, because E_DP_V is probably assigned after construction, and a copy would leave the tab holding null. The new Helpers namespace is imported for the extension methods that find the pane's tab control and its points editor.

For Browse, I take the command's OriginalSource as a TextBox and trim its text. I set SelectedView.Address only when there is a selected view and the text is not blank. Uri.TryCreate with RelativeOrAbsolute decides what counts as parseable, so a relative entry can still reach the tab. I still need to check how the tab's address handling treats that case. OpenSource is different: it builds a new browser from the Uri directly, so I'll require url.IsAbsoluteUri there. For TabChanged, I read the sender's SelectedItem and copy it into SelectedView when it is a TabView_FullBrowser. That keeps Browse and the save commands aimed at the tab the user actually sees.

The save-page commands need the pane currently on show. I considered walking the visual tree from the command target, but a static property set in the Loaded handler is simpler for code outside the view. It is cleared in Unloaded only when it still points at this instance. That check matters because a second pane may load before the first one unloads, and the first pane's unload must not wipe out the second. The handlers only work if the XAML wires Loaded, Unloaded and the tab control's selection change to them, and I need to confirm that it does. I'll add a using alias named TabbedWPFBrowserView_UC so code written against that name still compiles.

Tests should check the following:
- After construction, Views holds exactly one tab, SelectedIndex is 0, and that tab is SelectedView.
- Setting E_DP_V after construction flows through to the tab's Edit_Document_Control.
- Browse with blank text leaves Address unchanged.
- Browse with a valid absolute address sets it.
- Selecting another tab updates SelectedView.
- Loaded sets the static property, and an Unloaded from a different instance leaves it untouched.
- OpenSource with a relative Uri opens no window.